Our Xamarin.Forms → .NET MAUI port is still broken in the home food-ordering views. The food session picker in this page still casts its selection to the old session type. Selecting a food session should keep working once the project builds against MAUI and the new food-order session model.

Right now the page's picker handler casts PickerFoodSessions.SelectedItem to FoodMenuSessions from CLUBAPP.Models. It brings in Xamarin.Forms and Xamarin.Forms.Xaml, and also CLUBAPP.Utils. The selection now holds FoodOrderSession items from CLUBAPP.Models.FoodOrder, which the session list page and the ClubFoodMenuItem constructor also take. With the old type, the "as" cast probably returns null, or the old type is gone and the file won't compile. I'll switch the cast to FoodOrderSession, import the new namespace, and drop the Xamarin usings, since MAUI supplies those types through global usings. Dropping CLUBAPP.Utils assumes nothing here still needs it, which I need to check.

The SelectedIndex -1 guard stays as it is, so clearing the selection still skips the refresh. The null check after the cast stays too. A test should pick a session and confirm the cast yields a non-null FoodOrderSession that reaches the refresh. Clearing the selection should run nothing.